The friendship point story status values and the equipment status values are being renamed across the project, and the friendship story list item still refers to the old status names. It needs to follow the new names while behaving exactly as before. The lock, the disabled button, the "new" badge and the fallback when there is no view model should all stay the same.

Today this list item binds to a ValiantFriendshipPointStoryStatus. With no view model it falls back to Unlocked. SetStatus shows _newGroup only for ReleasedUnread. It treats Unlocked as the default state: _lockGroup is active and _contentButton is not interactable. The enum members are being renamed: Unlocked becomes Read, ReleasedUnread becomes Unread, and Unset becomes Veiled. EquipmentStatus gets the same kind of rename (None, Current, Other). So every reference here has to move to the new name that maps to the same underlying value.

I'm not adding a translation layer or keeping old aliases. I'm doing a straight one-for-one rename at both fallback sites (the binding callback and the initial ViewModel check) and in SetStatus, so the mapping to the lock and badge doesn't change. The nearby comments still mention Unlocked and probably need a look so they match the new names. Other users of these enums need a look too, such as the item-click handler in the list view and the equipment icon switch. A test should check three cases. A null view model shows the lock, disables the button and hides the badge. Unread shows the badge. Read shows the lock and leaves the button non-interactable.